On the screen for changing the account's secret question, the four entries in the drop-down list and the label showing the chosen question are looked up from the wrong run of system messages, so players may see text that is not the secret questions. The list and the selected-question label should show the four secret-question messages, in order. The choice the player makes, recorded as an index from 0 to 3, should not change meaning. This matters because players pick a recovery question here and must be able to read and recognise it later.

Today this screen never names the four questions one by one. Each place that needs a question's text takes the base message SONOTA_SUPPORT_REGISTRATION_SECRET_Q_0, adds an index and casts the sum back to E_SYS_MSG. This happens when the list is built, with iIdx running from 0 to 3 for each row. It happens in CloseList when nQuestionID is 0 or more, and in PushList_0 through PushList_3, which set nQuestionID to 0, 1, 2 and 3 and then refresh uiQuestionLabel. The comment above the list code already warns that all of this relies on the four question messages being consecutive from that base.

The trouble is the base itself. The secret-question texts are the run that starts at SONOTA_SUPPORT_REGISTRATION_SECRET_1, so offsetting from SECRET_Q_0 probably lands on the wrong entries. Several other screens are getting the same kind of fix now: the training battle label, the mitama sort label, the speed and attribute labels, the early-answer skill text and the battle tips ranges all move their offset bases to different message IDs. So it looks like a wider mismatch between these base-plus-offset lookups and the message table, and not a typo local to this file.

I could replace the arithmetic with a small array holding the four enum values and index into it. That would no longer depend on the messages being adjacent. But the base-plus-offset pattern is used the same way across the other files being fixed, and a table here would be the only exception. So I'll keep the arithmetic and change only the base, in all six places at once. If one place kept the old base, the list row and the selected label would disagree, and the player would pick one text and see another. I'll also update the comment so it names SONOTA_SUPPORT_REGISTRATION_SECRET_1 as the start of the run. It still points to CloseList and PushList_0 to PushList_3 as the places that share the offset.

Edge cases. The highest index used is 3, so SECRET_1 plus 3 has to be the fourth question. I still need to look at the enum and confirm that the four secret messages are declared next to each other with nothing in between. CloseList keeps its check: when nQuestionID is negative it takes the other branch and shows the prompt text, and this fix does not touch that path. PushList_0 to PushList_3 still act only when menuState is STATE.NORMAL. They still set nQuestionID to the same values as before, so whatever is later saved or sent from nQuestionID keeps its meaning. Only the displayed text changes.

Nothing else in this file should need to change. The layout maths for LIST_LABEL_TOP, the triangle glyph and SetListBtnColor do not depend on which message is read. Other screens that show the chosen secret question, such as the initial registration flow, may use the same offset trick. I should search for other uses of SECRET_Q_0 and check each one, but I won't assume what they do.

A test should open the list and check that rows 0 to 3 show the four secret-question messages in enum order starting at SECRET_1. It should then press each of PushList_0 to PushList_3 and check that uiQuestionLabel shows the same text as the matching row, and that nQuestionID equals the row index. It should also close the list with nothing selected and confirm that the prompt text still appears instead of a question.